The chart code reaches the same time-frame settings under two sets of names. TimeFrameInfo has its own members, and a helper layer repeats them under other names: ShowLevel2 for IsLevel2Visible, GetSelectionKind for GetKind, Copy and CloneWith for Duplicate and CopyWith, and SourceKind for HistoryType. Profile analysis has the same problem. Readers cannot tell that the pairs are identical, and the two names can drift apart. The header comment also describes the period and the contents wrongly. I want each setting to have one name, callers to use the types' own members, and an accurate summary.

The helper class wraps TimeFrameInfo in an extension block. Most of its members only forward: SourceKind returns HistoryType, GetSelectionKind returns GetKind(), ShowLevel2 and ShowVolumeDots read and write IsLevel2Visible and IsVolumeDotsVisible, Copy calls Duplicate, and the Copy and CloneWith overloads call CopyWith. A separate block on ProfileAnalysis renames BuildFromPeriod to Unit and BuildFromPeriodValue to Count. None of these add any behaviour. They only give the code a second vocabulary. I will drop them and keep the members that carry real logic: GetChartType, the study and kind decisions, and the static helpers. I could keep the aliases and mark them obsolete, but that leaves both names compiling, and the point is to have one name. The summary comment also needs fixing. It should speak of the period in seconds, the chart type, the study kind and the kind of data the bars are made of. It should no longer list flags and copies.

Every caller has to move to the real names. In the chart host, the Level2 and volume-dots setters now assign IsLevel2Visible and IsVolumeDotsVisible. They still do so only when CurrentTimeFrame is non-null and its Period is 0. The style-properties code now checks GetKind() for SelectionKind.TimeTick. The remaining users of Copy, CloneWith, SourceKind, Unit and Count still need a look; each must switch to Duplicate, CopyWith, HistoryType, BuildFromPeriod or BuildFromPeriodValue. I have to match the CopyWith overloads with care. Copy(period) maps to CopyWith(period). CloneWith(period, historyType) maps to the two-int overload. CloneWith(historyType, plan, onlyMainSession) maps to the three-argument one. Swapping the int arguments would compile silently.

The build catches any missed alias. A test should confirm that behaviour is unchanged. The Level2 and volume-dots flags should reach the time frame only when Period is 0. A time-tick series should still get its extra entry from the property list. Copies should carry the same period and history type as before.